The drag-and-drop code that turns the current cursor into a bitmap leaks GDI objects on every call: the icon handle and the mask and color bitmaps it gets are never released. Long drag sessions can exhaust GDI handles. The method should free everything it obtains.

Today, in the DragDrop code, the method gets an icon handle `hicon` (copied earlier, so it belongs to us) and calls GetIconInfo, which creates fresh mask and color bitmaps in `iconinfo`. On success it reads the hotspot into `x`/`y`, wraps the handle with Icon.FromHandle, and returns icon.ToBitmap(). Nothing gets freed. Icon.FromHandle does not take ownership, so disposing the Icon would not destroy the handle either. The leak happens on both paths, and when GetIconInfo fails the copied handle is dropped as well.

My fix is to call DeleteObject on hbmMask and hbmColor right after reading the hotspot, since they are no longer needed. Then I call ToBitmap, which makes an independent managed bitmap, and only after that call DestroyIcon on the handle. On the failure branch I also destroy the handle before falling through to return null. hbmColor may be null for monochrome cursors, and DeleteObject on null just fails harmlessly. I should check that Native declares DeleteObject and DestroyIcon. A test should show the GDI object count staying flat over repeated calls, and the returned bitmap still valid after the handle is destroyed.